The file that defines the Delphi-style exception classes, the text device factory and the `TObject` helper wrappers is harder to read than it needs to be. Almost every small method stores its value in a local called `result` and then returns it on the next line. The code that closes a text device casts `Reader` and `Writer` through `object` before casting to the stream type. I want these methods reduced to their plain form so the file is easier to read and review. Behaviour, public signatures and attributes must not change, because other code calls these methods and may override the virtual ones.

Right now every nested exception factory class in this file follows one pattern. Each has three virtual `bq` overloads: no arguments, a message, and a message with an inner exception. Each overload builds an exception such as `EInvalidFilename`, `ETooManyOpenFiles`, `EAccessDenied`, `EEndOfFile`, `EDiskFull`, `EInvalidInput` or `EClassDelegatorError`, stores it in an `object result`, and returns it. The factory for `StreamTextDeviceFactory` does the same with no arguments. The static helpers on `MetaStreamTextDeviceFactory` (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) and the instance members `ClassType` and `FieldAddress` follow the same two-line shape around a call into `TObjectHelper`. Nothing is wrong in behaviour terms. The local adds nothing, and across dozens of methods it hides the one line that matters.

My plan is to return each expression directly and leave everything else as it is. I am keeping the `TMethodAttribute(4u)` and `TAliasType(typeof(ClassReference))` annotations, the `[In]` parameter markers, the return types and the `virtual` modifiers exactly as they are. Callers, and probably reflection-based code, may depend on them. The name `bq` is unclear, and renaming it is tempting. But it is public and virtual, so other code may call or override it. A rename would make this a change in behaviour rather than a cleanup, so I am leaving it alone. For the same reason I am not folding the near-identical factory classes into a generic one, even though their repetition invites it.

The close path needs more thought. When `t.Reader` is not null, the code closes the base stream of the `StreamReader`. When `t.Writer` is not null, it flushes the `StreamWriter` and closes its base stream. It then sets both fields to null. The casts go through `object` first, and I want to cast straight to `StreamReader` and `StreamWriter`. For an ordinary reference conversion, the result at run time is the same either way. A matching instance passes, and anything else throws `InvalidCastException` before the fields are cleared, which is what the existing comment says. So the comment still holds.

Two things still need a look before I drop the detour through `object`. The first is the declared types of `Reader` and `Writer`. A direct cast only compiles if the types are related to the stream types, for example `object`, `TextReader` or `TextWriter`. The second is whether any user-defined conversion operator on those declared types could be picked up by a direct cast when the `object` route would have avoided it. If either turns out to matter, I will keep the `object` cast for that field.

The order of the flush and the two closes stays the same. The null checks stay the same. The reset of both fields still happens after them, so a device holding only a reader or only a writer is handled as before. I don't expect anything outside this file to need changes. These are method bodies only.

A test should confirm that nothing observable moves. Each `bq` overload should return a new instance of its own exception type, carrying the given message and inner exception where those are passed. The `StreamTextDeviceFactory` factory should return a fresh instance. The helper wrappers should return whatever `TObjectHelper` returns for the same inputs. Closing a device should flush the writer, close both underlying streams and leave `Reader` and `Writer` null. Closing a device whose `Reader` holds some other kind of reader should still throw `InvalidCastException` and leave the fields untouched.